The text screen dump gives every Text object its own line. On the level select screen that means 120 separate "Text: 1" style lines for the level buttons' numbers. The dump is hard to read and hard to assert against. Consecutive texts from objects with the same name should share one line, space-separated, while every other text keeps its own "name: text" line.

The dump loops over Host.SceneObjects(). For every object with a non-empty Text it appends the object's name, a colon and the text with newlines turned into " / ", then ends the line. The new LevelSelect scene builds 120 level buttons, and each has a child number Text that probably carries the same object name. So the screen fills with repeated one-line entries. A test also can't easily check that the visible numbers read "1 2 3 1 2".

I'll remember the name of the last text printed. When the next text has the same name, I append only a space and its text. Otherwise I start a new line, unless this is the first text, and write "name: ". That means newlines are emitted before an entry rather than after it. To keep the existing output for scenes with ordinary labels, I add one trailing newline after the loop, but only if at least one text was written. Grouping only consecutive runs, rather than collecting everything by name, preserves scene order and keeps labels with a shared name on separate lines when they are not adjacent. The cell map is untouched. A test should pin down "Text: 1 2 3 1 2\n" sitting next to a separate "wCText:" line.